In the character customisation screen, a category whose pieces are all still locked behaves as if it has something to show: the "no pieces" message never appears, and bounds checks and repositioning run on an empty list. A category with nothing unlocked should show the no-pieces message instead of an empty or broken selection.

Right now the constructor decides whether to show the no-pieces text only from newPieces.Count. If the list has entries but none are unlocked, it calls ChangePieces and CheckBounds anyway. ChangePieces fills pieces only from the unlocked subset, then runs CheckBounds and RepositionPieces, and showingNoPiecesText stays false. So an all-locked category falls through to code that probably expects at least one piece. In the else branch pieces is also never assigned, so later code that reads it may hit null.

I'll make the constructor also require that ExtractAllUnlockablePieces(newPieces) is non-empty, and in the else branch set pieces to an empty list. Inside ChangePieces I'll set showingNoPiecesText from whether pieces ended up empty, and return before CheckBounds and RepositionPieces in that case. That covers later calls that switch to an all-locked set, and it clears the flag again when a set has pieces. Tests should cover an all-locked list in the constructor, switching between an unlocked set and an all-locked set, and a normal list that still positions its pieces.